Every test that captures several screens from Play.Run's output repeats the same string split on the "--\n" separator inline. Screen splitting should have one shared place in the test helpers, so the tests stay readable and a change to the separator or output format is made once.

Right now each test calls Play.Run with a script containing one or more "screen" commands. It then splits the text on "--\n" and indexes the resulting array. This is written in many places: boot and exit-dialog tests, banner tests, the menu Run helper, ranking, shop and tutorial tests. Every one of them has to know the exact separator literal. A change to how Play emits screens would mean hunting down all of these copies, and a single typo would quietly shift the indexes.

I'll add a small static helper next to Play.Run that takes the raw output and returns the screen array. Then I'll replace every inline Split("--\n") with it. I'm not folding this into Run, because some tests also read the raw text. The ranking test, for example, splits on '\n' to collect device calls. It must still work on the unsplit string.

The helper must behave exactly like the current split, trailing segment included, so every existing index such as s[17] or o[3] keeps pointing at the same screen. The other test files also need the same swap. After that, the suite should pass unchanged.